The counter tests need to describe how a Number-reset counter really wraps. A format with a four-character fixed part and a three-digit progressive, sitting at its maximum, should roll back to 1 ("COIL24999" becomes "COIL24001"). Counters built without a fixed value should behave as they do in real data, where that value is absent.

The `Counter` helper defaults `fix` to an empty string, but a real `Count` with no fixed part probably arrives with `FixValue` null. So every case that omits it is testing a state production never sees. I switch the default to null so those cases cover the null path in `NextValue`. The cases that pass "" explicitly still cover the empty string. I still need to check that `NextValue` does not dereference `FixValue` without a guard.

The existing Number-reset wrap case is a poor example. "BD240010" has a progressive of 10 with `ProgrMaxValue` 9, already past the limit. Its four-digit progressive also does not match the one-digit maximum. I replace it with a consistent case: format "ffffyyppp", fix "COIL", max 999, actual "COIL24999", expected "COIL24001". This checks that reaching exactly the maximum wraps to 1 and keeps the zero padding to the progressive width. It also checks that the fixed part and the year are carried through. The non-wrapping "BD240005" case stays, so increment below the maximum is still covered. Other tests are probably being tightened alongside, but this file only needs these two adjustments.